In the heart viewer, clicking (desktop) or tapping (Android) on a heart part or a pin does nothing visible. The part should turn grey and show its name in a label box, and clicking empty space should clear that selection. A double click or tap on a part should frame it. Without this, users cannot tell what they are looking at.

In CameraMovHeartPrev, the raycast code reads the hit collider's tag into tableName, but the branches for "heartModels" and "heartModel_pins" are empty. That is why nothing happens on a click. The same empty pair exists in two input paths, probably one for mouse and one for touch, so both need the same fill: parse the object's name into heartModelId or heartModelPinId, look up the name with heartModelReadDB()[0] or heartModelPinReadDB(), set itemSelected and pinSelected so only one is true, tint the material to (0.4, 0.4, 0.4, 1) and clear noSelection. In OnGUI, the label code shrinks styleItemName.fontSize to fit but never draws anything. It needs a GUI.Box drawing heartModelName or pinName in that rectangle. I keep the two input blocks as parallel copies rather than factoring them out, to stay close to how the surrounding code is written. The existing else branch probably handles deselection and restores white, but that still needs a look.

The tests run on both OSXPlayer and Android. They need a helper that turns a part's world position into the top-left-origin screen coordinates the scripted clicks use. Clicking part "4" should draw exactly one Box reading "Left ventricle" and tint it grey. Clicking empty space should draw no Box and leave the part white. A double click followed by "wait 20" should put part 4 at the screen centre and leave the camera's z larger than the frame-all value.